Several test summaries in the widget tests still start with "Job 25". The sign-in test summary starts with "Job 1". These labels point to an internal numbering that a reader of the tests can't follow. Each summary should describe its behaviour in plain words that make sense on their own.

In WidgetTests, the XML doc summaries on WidgetShowsRecentlyReadArticlesAndATapOpensOne and WidgetFetchWaitingOnTheNetworkLeavesTheAppAnswering both begin with "Job 25". The first is followed by a colon and the second by "on a slow network:". Nothing in the tests explains what a job number means, so the prefix adds noise. It will also go stale if the numbering changes. The rest of each sentence already says what the test checks.

I'll drop the prefix and keep the existing wording. The first summary then opens with "The widget lists…". The second becomes "On a slow network the widget's rows are fetched…", which keeps the network condition. The sign-in test uses "Job 1 on a poor network" in the same way. I'll change it to "Start on a poor network" so the startup context survives. Only comments change, so no test behaviour moves. Other test files may still carry job prefixes and probably need a look.